Two key-info types in the XML security code have unstable hash codes. Each call mixes in the current time, so one instance can return different values and instances that compare equal can hash differently. Hash codes should depend only on the values Equals compares, so dictionaries and hash sets behave correctly.

Both GetHashCode overrides return base.GetHashCode() plus DateTime.Now.ToBinary() truncated to Int32. The time part changes from call to call, so the same object can give different hashes. Adding the identity-based base hash is also wrong when Equals compares by value. This breaks the rule that equal objects must have equal hashes. Any hashed collection or lookup that relies on these types probably misbehaves. The doc comment on the first override even describes this behaviour.

The fix is to hash only the fields that Equals uses. For the first type that is KeyName, and I substitute an empty string when it is null. For the second type I combine the hashes of X509SubjectName and X509Certificate with XOR, using the same null substitution. Before relying on this I still need to check that these are exactly the fields the second type's Equals compares. If Equals looks at a field I leave out, the hash is merely weaker, but if I include a field Equals ignores, the rule breaks again. XOR is fine here, since collisions only cost performance. I also rewrite the doc comment so it matches the new behaviour. Tests should cover three things: repeated calls on one instance return the same value, two equal instances hash alike, and null names do not throw.